The recipe details panel is padded with defensive checks that quietly skip work: it tolerates missing ingredient entries and returns early from count updates and crafting when no recipe is set. The wanted outcome is plainer code where a wrong call order fails loudly instead of silently doing nothing.

Right now the clear-out loop in RecipeDetails skips null entries before destroying each IngredientItem's gameObject. UpdateCount and Craft both return early when recipe is null, and the UpdateCount summary says it does nothing while no recipe is shown. These guards hide bad state. If a destroyed item lingers in ingredientItems, or Craft runs with no recipe, I want an exception rather than a no-op. So I drop the null skip, both early returns, and the summary's "does nothing" sentence. I do not add new guards elsewhere. This goes alongside simplifying InventoryEquipped, which switches to a plain FindObjectOfType lookup and to clearing all its children in AddItem.

For edge cases, UpdateCount only loops over ingredientItems, which is probably empty before any recipe is shown, so backpack changes then should still be harmless. That needs confirming. Craft reads recipe.ingredients directly, so I still need to check that the craft button cannot fire before a recipe is selected. I also need to check that nothing else destroys ingredient items behind the panel's back. A test should pin down that showing a second recipe replaces the first one's items and that counts refresh after backpack changes.